The moving-bus test only checks that a line of buses arrives in the right lane and position. It does not cover another bus being built right behind the line's tail while the line is still approaching. We want coverage showing that the new parked bus stays separate from the moving tail and that the moving line still lines up correctly behind its head.

Right now the test finds the spawned head, whose GetNext() is line[2], and checks that it starts at x 0 with type "BusHead", well ahead of the target. It then runs to the target and checks that line[2] ends up at lane 1, one Bus.carLength behind the head. What it never does is put a second bus just behind that tail. That is where the chain could get corrupted, because PlatformBuilder.SetBus takes the line by ref and an index.

So I keep a reference to the original tail before anything else happens. I then call DynamicPlatform.Instance.m_builder.SetBus with a "BS" bus at tail.GetTargetPosition() plus Vector3.forward times Bus.carLength, at index 2, with an empty three-slot PlatformObject. Right after that I check two things: tail.GetNext() stays null, so nothing is linked behind the moving tail, and line[2] reports x 1, which is probably the newly placed bus now in that slot. Since line[2] may no longer be the moving bus, the final position check has to use the saved tail rather than line[2]. That check confirms the moving line still settles one car length behind the head despite the neighbour.